The form's grids are rebuilt after accepting selections, removing rows, reverting, changing settings, or clicking Accept. The rebuilt check boxes always start unchecked, but the pending selection and removal lists are only emptied if each handler remembers to do it before the rebuild. Any path that rebuilds without clearing them leaves stale pending entries that no longer match anything ticked on screen. A later accept or remove could then act on rows the user never chose. Every rebuild of the grids should leave both pending lists empty, with no handler having to remember.

Right now five handlers each clear `currentSelections` and `currentRemovals` by hand before calling `RefreshAllData`: the Accept button, the accept-selections path (after `grbVmodel.AcceptSelections`), the settings handler (which runs even when the count did not parse), `buttonRemoveSelected_Click` (after `grbVmodel.RemoveSelected`), and the revert handler (after `grbVmodel.RevertToOriginal`). The real rule is that a rebuild creates unchecked rows, so the pending state has to go with it. That rule belongs in `RefreshAllData`, not in each caller. As long as it is duplicated, any new caller, or any existing caller I have not checked, can rebuild the grids and leave the lists out of step with the screen.

I'll clear both lists at the top of `RefreshAllData`, before the binding sources are rebuilt, and remove the per-handler clears. Ordering still works. The view-model calls that consume the lists (`AcceptSelections`, `RemoveSelected`) run before the refresh, so they still get the full lists. I'll update the doc comment on `RefreshAllData` to say it clears the pending state. I'll also reword the comment in `buttonRemoveSelected_Click`, since that handler no longer clears anything itself. The UI state changes after the refresh stay where they are: disabling `buttonRemoveSelected`, disabling revert, and enabling revert when the label says an existing GRB is being edited.

Any other caller of `RefreshAllData` in the file will now also lose its pending lists. That is the intended behaviour, because its rows come back unchecked too, but each such caller still needs a quick look to confirm nothing relies on keeping them. A test should tick some candidates and some removal rows, then trigger each refresh path, including the settings path with an unparseable count. After each one it should check that both lists are empty and that the next accept or remove acts only on newly ticked rows.